The bear touch scripts store their raycast layer mask as a boxed `object` and cast it to `int` at every touch raycast. That is fragile: a mask assigned as anything other than an int fails only at runtime. The mask should be plainly typed so touch selection of the bears is checked at compile time.

In `bear_0`, `layerMask` is declared as `object`. On each began touch, `Update` builds a ray from the camera and calls `Physics.Raycast(ray, out hit, 20, (int) layerMask)`. That cast is an unbox. If the field holds a boxed int, it works. If it holds a `LayerMask` struct, or was never set and is null, the cast throws at runtime. I haven't checked where it is assigned in this file, so I need to look and make sure the value going in is an int, for example from `1 << LayerMask.NameToLayer(...)` or a `LayerMask`'s `.value`.

Declaring the field `int` and passing it straight to `Physics.Raycast` removes the unbox and lets the compiler check the assignment. I'm choosing `int` over Unity's `LayerMask` struct because it keeps the raycast call unchanged and needs no serialization change. An unassigned `int` becomes 0, which hits nothing, rather than throwing.

`bear_01` has the same field and the same cast, so it needs the same fix. A test should confirm that tapping each bear within range and beyond distance 2 still hits it by name.